Offset heights in the test rooms are stored as metre-sized numbers, such as 0.86, yet they are treated as inches. A drawing's mounting height therefore comes out far too low, and the ruler buttons read "0.86\"" where they should read 34". The seeded data should carry real inch values, matching their labels.

Right now the room-seeding helper builds each DrawingInstanceModel with mainProductOffsetHeight = new OffsetHeight(0.86f, Standard, "0.86"). Other seeding helpers pass 0.86f with the label "34". The consumers run heights through Utils.InchToMetre, and the ruler prints the value followed by an inch mark. So 0.86 gets converted a second time and the drawing ends up near the floor. The cause is the seed data. It mixes metres into a field that is meant to hold inches. I'll store 34f with the label "34" instead of adding any conversion on the reading side, because the label and the consumers already assume inches.

The same fix is needed wherever an OffsetHeight is seeded, and probably in the catalogue's lavatory heights as well, since the tests now expect 24, 32 and 34. Most likely the catalogue data in the other files is what drives that. The tests should check several things. GetAvailableOffsetHeightValues should return inch values, lowest first. The button texts should show "34\"" and similar. After a height is chosen, position.y should equal InchToMetre of the inch value for both the Standard and Child heights, and for the ADA height as well. The drawingPosition y of 0.86 stays a metre coordinate and stays as it is.